In privacy mode, the handler that masks the user's name in packets works, but its loop hides a counter increment inside the loop condition and is hard to follow. Make it plainly readable while keeping the exact behaviour: every occurrence masked, and the packet replaced only when something matched.

Today, when PrivacyMode is on and the profile has a non-empty name, the handler encodes the name as UTF-8 and repeatedly finds it in the body. It overwrites each match with '*' bytes. The loop condition reads `(at = IndexOf(find)) >= 0 && ++count > 0`. The second clause is always true in practice and only exists to bump `count` as a side effect. After the loop, `count > 0` decides whether to build a new Packet from the header and the modified body. Nothing uses the count beyond "was anything found", so the integer is just noise. The reader also has to notice that the condition is deliberately never false.

I plan to replace the counter with a `found` flag. The loop becomes a for loop whose iterator sets `found = true`, so the flag is only set after at least one fill runs. The masking and the packet swap stay the same. The early return when privacy is off or the name is empty also stays the same. A test should pin down two cases. A body containing the name more than once gets every occurrence replaced with asterisks of equal length. A body without the name leaves the original packet in place. I don't expect other code to need changes.